The account statement screen does not show its own content. The main layout gets inflated but is never attached to the content frame, so the page stays on the bare base-activity layout. It also reads the account summary JSON from an extra key that no longer matches what callers send. Both should be fixed.

Right now OnCreate inflates Resource.Layout.main with the ContentFrame LinearLayout as parent, but it passes false for attachToRoot. The returned view is thrown away, and the screen's own layout never appears inside the base activity's frame. A comment even calls this intentional, but this screen needs its layout. Passing true attaches the inflated layout to ContentFrame, so FindViewById calls made afterwards can reach its views. The same fix applies to several sibling activities, so they should all use the same pattern. The comment claiming the view is unused no longer holds and should go.

The summary JSON is read with the literal key "accountSummaryDetail". It should use the shared Constants.JSON_RESPONSE_DATA key, which the launching code probably uses now. That caller still needs checking to confirm it matches. The "accountNumber" and "AccountBalance" extras stay as literal strings. A test should open the screen with that extra set and check that the header text and layout fields show.